When a user drags the brightness, contrast, color temperature, red, green or blue slider thumb, its position is clamped to a range that can differ slightly from the slider's real bounds. If the stored minimum or maximum is fractional, the thumb probably stops just short of the true end. The end value then maps to a level one step too low, so the top or bottom of the scale cannot be reached by dragging. Dragging a thumb to either end should give exactly that slider's minimum or maximum value, the same way for all six sliders.

Today each of the six drag handlers works out a new thumb position, ChangeImageX, from the stored ImageX plus how far the pointer has moved since the press. It then clamps that position with InputExtensions.LimitToRange against the slider's thumb bounds, such as sliderBrightThumb_MinX and sliderBrightThumb_MaxX. Both bounds are cast to int before the call. The clamped position then goes to a converter such as ImageLocationToRGB, ImageLocationToContrast or ImageLocationToRed, and the result is rounded into the stored level.

The casts are the likely fault. Casting to int truncates, so a maximum such as 245.6 becomes 245 and the thumb can never sit at the real right edge. The brightness comment shows the brightness converter divides by a fractional step (2.45) and then floors the result. So a position slightly below the true maximum can land in the level below the top one. The same applies at the minimum. Meanwhile, most handlers build ChangeImageX from p.X - MouseX with no cast, so the position is compared against bounds coarser than itself. Clamping against the real bounds keeps the thumb and the value mapping consistent.

I am dropping the casts and passing the bound fields straight through, not rounding them or moving the bounds to whole pixels. Rounding could push the thumb a fraction past the track, and whole-pixel bounds would mean changing how the bounds are computed everywhere they are set. The brightness handler alone builds ChangeImageX as ImageX + ((int)p.X - MouseX). I am leaving that formula alone because the uncast bounds already address the end-of-range problem.

Before relying on this, I need to check which LimitToRange overloads InputExtensions offers, and the declared types of ChangeImageX and the bound fields. If only an int overload exists and the bounds are double, the call will not compile. If a generic or double overload exists, it has to be the one chosen, with both bounds and the value sharing a type. It also needs a look whether the converters take the clamped value as a double or truncate it on entry, since that decides whether the fix reaches the level calculation.

The plus buttons for red, green and blue stop at a limit of their own, currently the literal 9. I am changing that to compare against the slider's own divide count (sliderRed_divide, sliderGreen_divide, sliderBlue_divide), so the button and the drag agree on the top level. Brightness, contrast and color temperature buttons probably deserve the same review.

Tests should drag each slider past both ends and assert three things: the thumb's Margin.Left equals the exact min and max bound values, the resulting level is the lowest and highest for that slider, and a drag within range is unchanged from today. A case with a deliberately fractional maximum would pin down the truncation fault directly. For red, green and blue, pressing plus at the top level should leave the level unchanged, and pressing it one level below the top should move it to the top.